The quest tests leave two player-facing behaviours unchecked. The first is the back key (Escape) pressed partway through a running quest: while talk is on screen, at the join or choice panels, and during a guided one-button step such as the team screen. Nothing confirms that Escape leaves the quest able to continue, or that the guide then points at the bag button. The second is two quests finishing in the same moment. Nothing confirms that their reward panels appear one after another and that each reward is paid only when its own OK is pressed. Both need regression coverage.

The quest test class already has helpers for clicking, confirming panels and reading the screen. When a test needs the back key, it calls m_player.Command("key Escape", TextWriter.Null) inline, and the talk-dialog test does exactly that. The test of the second tutorial quest builds its own starting state. It enters town with Tutorial1 and Daily1, grants 1000 gold, adds Tutorial2 as a ready quest, runs Quests.CheckQuest and advances one frame. I want a second test that starts from that same state, and copying those five lines again would let the two tests drift apart.

So I pull two small helpers into the class. One presses Escape, and the talk test switches to it as well. The other puts Tutorial2 into the running state, with a comment saying it stands for a player who has finished Tutorial1 and has the gold the quest asks for. The existing second-quest test then calls that helper and keeps only its own extra, the 100 soul. Its assertions stay exactly as they are, so it still guards the path it guarded before.

The new back-key test plays Tutorial2 and presses Escape at each awkward point. It presses it right after the quest starts, before the talk. It presses it after confirming JoinPanel and the plain OK, while the choice panel is up, and then still picks Select1. It presses it once more after tapping Team, during a guided step, and then still taps Naby in the team grid and exits. The outcome I pin down is that the guide finger (ClickButtonEffect) lands on the Inven button labelled 가방 and that the log holds no exception. That proves Escape did not drop or wedge the quest. Asserting that each Escape did nothing visible would be brittle, and it is not the contract anyway. What matters is that the flow survives.

The second new test uses AddTestQuests and a town with only Tutorial1, then talks and plays TestWait. After a short wait the first reward panel should show Daily1's name, 오늘의 전투. The edge case is payment timing. After the first OK, gold should be 300 and the second panel should already list 골드 10, but that reward must not be paid yet. After the second OK and one frame, gold should be 310, and both Daily1 and TestWait should be reported removed by IsRemoveQuest. That is what the ordering rule means: rewards queue, and each one is granted on its own confirmation rather than all at once.

No production code changes with this. If either test fails, the fault lies in how the quest system handles Escape or queues rewards, and that still needs a look. The exact gold figures depend on what the test quests and the starting save grant, so I should check them against AddTestQuests before I trust them.